The XML and data-row helpers in SerializationUtility (AppendOptionalString, AppendOptionalEnum, GetStringValue, GetEnumValue and similar) can only be called as plain static functions. The node or row is passed as the first argument, so call sites such as GeoLocation's serialize, deserialize and row-loading code are noisy. Wherever it applies, these helpers should be callable directly on the node or row. GeoLocation should be moved to that style. Its XML output, what it reads back, and how it reads rows must stay exactly the same, including the set of fields written when extended geo information is excluded.

Today GeoLocation serializes itself by calling the helpers unqualified with the node first, for example AppendOptionalString(ndGeo, "LocationID", LocationID). It reads back the same way with GetStringValue(ndGeo, …) and GetEnumValue(ndGeo, …, default). The row loader builds every column name as prefix plus field name and passes dr as the first argument. The behaviour is fine. The problem is that the call shape repeats the target object on every line. That hides the interesting part, which is the element name and the value.

The fix belongs in SerializationUtility itself. I make the class static, which C# requires before it can declare extension methods. Then I add the this modifier to the first parameter of the XmlNode helpers: the string, int, long, enum and DateTime appenders and the matching getters. Call sites can then read ndGeo.AppendOptionalString(...) and ndGeo.GetStringValue(...). The other option the code suggests is to keep the static form and just qualify it with the class name. That makes the lines longer, not clearer, so the extension approach is the better fit. The helpers' bodies stay untouched, so what they emit and parse cannot drift.

Making the class static has knock-on effects. GeoLocation currently resolves these names unqualified. That probably works through inheritance from some base or through a using static import, and I need to check which. A static class cannot be a base type, so any class deriving from SerializationUtility would stop compiling. The row loader calls dr.GetStringValue and dr.GetEnumValue, which need DataRow overloads carrying the this modifier as well. I still have to confirm those overloads exist and get converted. In this file I leave AppendOptionalDouble and GetDoubleValue in their current form. Whether the double helpers also become extensions still needs a look. Either way their call syntax here keeps compiling as long as they stay reachable. Other callers across the project likely use the same helpers. The old static-call form remains valid C# for extension methods, so they are not forced to change in the same step, though converting them keeps things consistent.

On edge cases, GetStringValue returns null when the node is null. An extension method is still a static call, so ndGeo.GetStringValue(...) on a null node gets that same null rather than throwing. I must keep the deserialization order as it is. ExternalID is read first, then LocationMatch, then LocationID and the other IDs. The existing comment notes that a missing LocationMatch yields EMPTY, which is zero, so the getter infers the type from the IDs. The defaults of LocationMatch.EMPTY and LocationType.UNDEFINED also stay as they are.

On the write side, LocationMatch and LocationID remain always emitted. The extended block stays guarded by the same condition: geoLocationOptions is null, or ExcludeExtendedGeoInformation is false. It still covers ExternalID, the regional IDs, coordinates, elevation, TimeZoneName, TimeOffsetHrs and LocationType. The enum values are still cast to int before being passed to the appender, which takes a long.

A test should pin the observable contract rather than the syntax. Serializing a fully populated GeoLocation with no options, and again with ExcludeExtendedGeoInformation set, should give the same XML as before. In the second case only LocationMatch and LocationID should appear. A round trip should restore every field except TimeOffsetHrs, which is not read back on input. Deserializing a node with LocationMatch absent should leave it inferred from the IDs. Loading from a row with a prefix such as "Orig" should read the prefixed columns.